The performance overlay needs to draw its readout over a running game the same way the upscaler shows its enlarged frame: a topmost window that lets clicks through and never takes focus. Today that window is built and managed entirely inside the upscaler, so nothing else can use it. I want one shared way to put an image over the game that both features use. It should place the image in physical screen pixels whatever the caller's DPI setting. A failure should report that Windows could not show the window, not that it could not capture the game.

Right now GameUpscaler owns everything about its on-screen window. It holds the raw `host` handle and a `showing` flag. `Show` creates a "Static" popup on first use, with the tool-window, layered, transparent, no-activate and topmost extended styles. It then pushes the enlarged bitmap through an opaque `UpdateLayeredWindow` call, which moves, sizes and fills the window at once, and shows it with show-no-activate the first time. `Hide` only hides when the window is showing, and `Dispose` destroys it. The class's `Native` block also carries eight user32 and gdi32 imports that exist only for this window.

The performance overlay needs exactly this behaviour, and copying the whole thing into a second class would duplicate the styles, the GDI handle juggling and the show/hide bookkeeping. I'll move it into its own small disposable class, an `OverlayWindow` with `Show(Bitmap, Point)`, `Hide()` and `Dispose()`, and have GameUpscaler hold a readonly instance. The upscaler's centred `Show` call, its `Hide(state)` helper and `Dispose` then just forward to it. Its `Native` class shrinks to `SetThreadDpiAwarenessContext` and `PrintWindow`, which the capture side still uses. I could have given the upscaler a public hook for the overlay to draw through. That would tie the overlay's lifetime and visibility to the upscaler's state, so a separate window object per feature is cleaner.

Moving the code out changes two things. First, DPI. The upscaler works out the screen position in physical pixels, and a new caller may run on a thread without per-monitor awareness. So the window class itself should switch the thread to the per-monitor aware v2 context (-4) around creating and updating the window, and restore the previous context in the `finally` whenever the switch returned a non-zero value. Second, the error text. The old `Unavailable` message talked about Windows being unable to capture the game window for upscaling, which is wrong for a display failure and meaningless for the overlay. The shared class throws its own `InvalidOperationException` saying Windows could not show the window over the game. Callers that catch that exception type keep working.

On edge cases: window creation now happens inside the try, after the HBITMAP and memory DC exist. A failed `CreateWindowEx` and a failed `UpdateLayeredWindow` both throw from one check, and the `finally` still selects the old object back, deletes the DC and bitmap, and restores awareness. `Hide` before any `Show` stays a no-op because `showing` starts false. `Dispose` resets both fields, so a later `Show` would quietly create a fresh window.

The overlay will read frame statistics on its own schedule, so `PresentMonFrames` needs a look too. Today the read prunes everything at or before `time - Window` relative to the time it is asked about. That makes a read mutate shared state, and a read for a later time can throw away frames an earlier-time read still needs. I'll move pruning to when a frame is added, keyed to that newest frame's start. Reads then filter to frames whose start is after `time - Window` and at or before `time`. Memory stays bounded and reads have no side effects.

Tests should check the following. The upscaler still returns whatever state it passes to `Hide`. Repeated hides and repeated shows call `ShowWindow` only once per transition. A failing update throws the new message and leaks no GDI handles. For the frame buffer: adding a frame drops every frame whose start is at or before one `Window` older than it. Reading the same time twice gives the same result. Reading an earlier time after a later one is answered only from frames still held, since pruning now depends on the newest frame added and not on any read.